The intro screen's background-scaling code in UIIntroManager carries redundant casts and doubled parentheses around the aspect-ratio calculation and checks, which makes it noisy to read. Tidy it so the intent is plain, with the same 4:3 and 16:9 scaling behaviour as today.

Right now UIIntroManager computes the aspect ratio by casting both Screen.width and Screen.height to float, then tests it with conditions wrapped in an extra pair of parentheses. Neither adds anything. Casting the numerator alone already forces float division, and the outer parentheses around each && expression do nothing. I'm keeping the thresholds exactly as they are: above 1.3f and below 1.4 picks the 1034×778 scale, and above 1.7f and below 1.8 picks 1140×650. Any other ratio keeps the scene's scale.

It's tempting to also make the 1.4 and 1.8 literals float-suffixed for consistency. That would touch comparison semantics, though, so I'm leaving it out to keep this purely cosmetic. The same sweep covers similar noise elsewhere: two doubled semicolons in GlobalStorage, and two superfluous base. qualifiers and wrapping parentheses in UIManager. No test should notice a difference. A screen at each ratio band should still get the same background scale.